Search filters built for Oracle apply comparison operators backwards on the strictness axis. A filter sent as "greater than" behaves like "greater than or equal" and still includes the boundary value. "Greater than or equal" behaves like strict "greater than" and drops it. The same happens for less-than and less-than-or-equal. This applies to dates, times, date-times and plain values. Users get wrong rows at the edges of their ranges, and the SQL Server side shares the fault. Each operator should produce the comparison its name says, on both databases.

The Oracle search predicate builder turns each `SearchPredicateDto` into a SQL fragment by switching on `searchPredicate.Operator`. It has one switch per kind of value. The date branch truncates the column with TRUNC and parses the first 10 characters of the parameter as YYYY-MM-DD. The time branch compares `to_char(key,'HH24:MI:SS')` as a string with `SUBSTR(p1, 12, 19)`. The date-time branch parses the first 19 characters with TO_DATE. A generic branch emits `key op p1` followed by a trailing space. In every branch the case labels are crossed: `SearchOperator.gt` emits `>=`, `lt` emits `<=`, `gte` emits `>` and `lte` emits `<`. Only `eq` and the branches around it map as their names suggest.

This is a naming mismatch, not a logic error inside any case body. Each body already writes a sensible comparison, and the comments sit on the cases they explain. The truncation comment, for example, belongs to the `>=` case of the date branch. So I relabel the cases and leave the bodies untouched. Then `gt` maps to `>`, `gte` to `>=`, `lt` to `<`, and `lte` to `<=`, while the comments stay attached to the SQL they describe.

The alternative is to keep the labels and swap the operator text inside each body. That works for the simple branches. In the date branch, though, the bodies differ in more than the operator. The strict-greater body compares `TRUNC(key)` against a full 19-character TO_DATE, while the others truncate both sides to the day. Swapping operator text would move that odd shape onto a different operator. Remapping the enum upstream, so callers send the "wrong" name, would also hide the bug. It would break any other consumer of `SearchOperator`. Relabelling is the smallest change that makes the enum mean what it says.

The asymmetric strict-greater date case is still worth a separate look. It truncates only the column side, so a value carrying a time part may behave differently from the other three date comparisons. Relabelling neither fixes it nor makes it worse. The time branch still depends on both sides being zero-padded HH24:MI:SS for string ordering to work. This change doesn't affect that either. Front-end code may have learned to send `gte` when it meant strict greater-than to get the right results. I should check the callers, because after this fix such a workaround would flip the other way.

The SQL Server builder has the same crossed labels in its number, time, date-time and generic branches. It needs the same relabelling in the same change, or the two databases would disagree about what `gt` means. The generic branch in the Oracle file keeps its trailing space after the parameter. That matters for how the test matches the query text.

The test should run through `QueryBuilderFactory` for both `DatabaseType.SqlServer` and `DatabaseType.Oracle`, with the right parameter prefix for each, `@` and `:`. It adds two predicates on one key: a `gt` on Status with value 2 and an `lte` with value 5. It then asserts that the built query contains `Status > {prefix}p3 ` and `Status <= {prefix}p4 `. Putting a strict and a non-strict operator in the same request pins the mapping in both directions. The parameter numbers depend on how many parameters the base query already takes, probably two for paging. If that numbering changes, the assertion needs updating.